Two problems in the day pop-ups. The talk that should come with a pop-up never shows, because the talk-enabled state never becomes true. Also, the barracks, study and guild-support upgrade pop-ups fall into the handling of the later upgrade types, so they lack their own text and the line describing the building. Each upgrade pop-up should show its own pop-up text followed by that building's info.

The lifecycle method here is named `start()` in lower case, so Unity never calls it, and its own comment says m_isTalkOn stays false unless it is called elsewhere. PopUp_Action reads the pop-up type for the current page and switches on it, but never turns the talk on, so the talk path never runs. Renaming `start()` to Start would make Unity call it, but it would also run whatever else that method does at an odd time and would only set the flag once. I'd rather set m_isTalkOn = true at the top of PopUp_Action, so every call turns the talk on, and update the `start()` comment to say so.

In Start_PopUp_Talk, UP_BARRACKS, UP_STUDY and UP_GUILD_SUPPORT are empty case labels, so in C# they share the body of UP_CURE_INJURY and the cases after it. I'll give them their own body. It builds strTalk from m_pTool.Get_PopUpString, using the app language when there is no user, the user's m_nLanguage when m_lUID > 0, and the app language otherwise. It then appends a newline and Get_BuildInfo for the building. The current comment talks about casting the pop-up type straight to a building id, but I map it with (int)ePopUpType - 1 and still need to confirm that PopUp_Action uses the same offset, or the wrong building's info shows. A test should check that each of these three types shows its own text plus the matching building line, and that the talk appears after PopUp_Action is called.